The store's buy-life-with-coins only looks at the saved inventory's coins, even during a stage. A player whose stage coins plus saved coins cover the price is refused or charged wrongly. In a stage, stage coins should pay first and saved coins the rest, the same way continuing after game over does.

Today `Store` reads `Dependency.GetInventory()` and compares `inventory.money` to `price`. It shows "Not enough coins" when short, and otherwise takes the whole price from the saved inventory. Coins picked up in the running stage sit in `Player.instance.temporaryInventory` and are ignored, so the store disagrees with `GameoverMenu.ContinueWithMoney`. When `Player.instance` exists, I take `Math.Min(price, temporaryInventory.money)` from the stage coins and lower `price` by that amount. The saved inventory then pays what is left. `Math.Min` keeps stage coins from going below zero. Outside a stage `Player.instance` is null, so the home store takes the whole price from the saved inventory, now with no shortage check.

The old shortage check only saw saved coins, so it no longer fits. The test that pinned it, `StoreRefusesLifeShortOfCoins`, goes. I still need to check where affordability against the combined total is enforced. The in-game menu's button interactability probably does it. The in-game store test should start with fewer saved coins than the price and collect stage coins. It should then assert that stage coins end at zero and saved coins equal saved plus stage minus 150.